Two alias-collecting loops in TempClass use local variable names that carry no meaning, such as index1, types1, type1, type2 and generic. One loop scans generic argument lists and the other scans names after the scope operator. These names make it hard to follow what each value holds. Give them descriptive names so the loops are easier to read and review, with behaviour left exactly as it is.

The first loop finds each '<' with Utilities.IndexOf. It asks Brackets.FindEndPosition for the matching close position and takes the text between the two with GetRangeValue. It then splits that text on commas outside brackets, calls TypeParser.GrabStartingType on each piece and passes any non-empty result to TryAddAlias. The second loop finds each whole-word HelperMethods.ScopeOperator and steps past its length. If that offset is still inside the string, it grabs the starting type there and tries to alias it. The logic is sound, but names like index1, types1, type1 and type2 force a reader to trace every line to learn what each variable is. In the second loop "generic" is misleading, because the value is just a type name found after a scope operator. I'll rename the locals by role: closeIndex, typeArguments, typeArgument, typeName and nameStart.

This is purely a rename. I'm not touching the calls, the bounds check against s.Length, the > -1 and Length > 0 conditions, or the loop structure. That way an empty type list or a scope operator at the end of the string behaves as it does today. I'll keep the name "types" for the raw bracket contents, since it still fits. The edits are confined to local variables, so nothing else in the project needs to change, and existing alias-collection tests should pass as they are. No new test is needed beyond confirming that the same aliases come out.